When the load fields can't be parsed (for example, an empty Pu), clicking Update still rebuilds the interaction chart from the new section inputs and then fails. The chart and the design summary should both stay exactly as they were when the load is invalid.

Right now the update handler builds the ColumnSection and the ColumnDesigner inside a try block, so a bad section input bails out before anything is drawn. The loads Pu, Mux and Muy are only converted after the P–M series have been cleared and re-added to the chart. An empty txtPu therefore throws only after the chart already shows the new section, and the summary never catches up. I could validate the load text separately with TryParse. But the try block already exists to catch unparsable input and return early. So I'll declare Pu, Mux and Muy before it and do the conversions inside, right after building the section. Any bad load then takes the same early exit before the chart is touched.

The existing UI test should pin this down. After the "Inadequate (NG)" result, it changes txtWidth to 600 and blanks txtPu, then clicks Update. It asserts that the memo text is unchanged and that chart.Series still holds the same series objects as before.